Some local variables in the card-matching and quiz-question code have cryptic names that hide what they mean. In Match, the random index choosing a match or miss sound is called "voic". In the two places that pick a fresh question for the keyboard prompt, the retry flag is called "bo1", which says nothing about its role. Anyone reading or editing this code has to work out what these names stand for. They should be renamed to say plainly what they hold. Behaviour must not change: the same sounds play and the same questions are chosen.

In Match, "voic" holds Pick(15), an index from 0 to 14. If the two flipped cards match, it plays Sound[voic]. If they do not, it plays Sound[voic + 15]. The comment above it already calls it "voic". I will rename it to "voice" and fix the comment so the code and comment agree. The +15 offset and the Pick(15) bound stay as they are, because the layout of match sounds at 0..14 and miss sounds at 15..29 depends on them.

The two question-picking blocks share the same loop. A Boolean named bo1 is set true, then ncq = ram.Pick(50). A loop over nguess[0..ncount] sets the flag false if ncq is already there, and the do/while repeats while the flag is false. So the flag means "this question has not been asked yet". "unasked" reads correctly at every use: the do/while condition becomes while (!(unasked)). I thought about merging the two blocks into one helper, since they differ mainly in the prompt text and the second block's ndelay = 0. That is a separate refactor, so I keep this to renaming. Each bo1 is declared inside its own if block, so renaming both in place cannot clash. I still need to check that no other code in those scopes already uses "unasked" or "voice", for example a field named voice that the new local would hide.

This only renames, so the result should compile to the same logic. A check should confirm that a matching pair still plays an index from 0 to 14, a mismatch plays from 15 to 29, and a chosen question index never repeats any value already in nguess[0..ncount].